The loop that builds DalrafenTable entries for the additional data tables uses a local named `agd`, which tells a reader nothing about what it holds. The classification logic (related name from the "ADDITIONAL" suffix, Room versus GenericType or GenericInstance) is subtle enough that the variable name should make it plain. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly as it is. Similarly terse locals elsewhere, like `p1` in the DB type helper, deserve the same treatment.

In the additional-tables loop, each name in `addTables` becomes a new DalrafenTable of type Other, tied to `project`, and is appended to `tableList`. If the upper-cased name ends with "ADDITIONAL", the prefix before the first "ADDITIONAL" becomes a candidate related name. Only when `projectTables` contains that prefix with exact case do I set RelatedName. A related name of "Rooms" gives type Room. Otherwise the additional table's own name decides: containing "TYPE" gives GenericType, else GenericInstance. The local `agd` is an unclear abbreviation, and it is used on nearly every line of that logic, so it hurts readability where the rules are already easy to misread.

I'll rename it to `table`. That is a plain, accurate name with no clash with `tableList` or `projectTables`. I'll leave the logic untouched, even the slightly odd parts: IndexOf finds the first "ADDITIONAL", the lookup is case-sensitive, and "TYPE" is checked on the additional table's name rather than the related name. The existing comments explain those, and changing them is out of scope. The same cleanup applies to `p1` in getDBType, which becomes `parameter`, including the comment that mentions it. Since this is a pure rename, existing tests should pass unchanged. A useful test would pin the classification: DoorsAdditional gives GenericInstance related to Doors, DoorTypesAdditional gives GenericType, RoomsAdditional gives Room, and a case-mismatched prefix stays Other with no RelatedName.